Two problems in the promotions screens need fixing. When I press Modificar on a grid row that is not the promotion currently shown, save a new description, and return, the form should show that row's promotion with the change. It should not keep or reload the one that was open before. Separately, the query dialog refuses a DELETE but still accepts a SELECT followed by a second statement, such as "select 'X'; select 'Y'". It should refuse that with the same "Error: Solo se pueden ejecutar sentencias SELECT." message. Both need regression tests.

The Modificar handler in grdPromociones_ClickCellButton probably works from the promotion id the form already holds, the one set by CargarPromocion, and not from the promocionid cell of the row that was clicked. If so, editing another row either opens the wrong promotion or reloads the old one afterwards, and the user never sees the edit. I still need to read the handler to see which of these happens. The fix is to read the id from e.Cell.Row and, after the edit dialog closes with a save, load that id into the form. Reloading only the grid would leave txtDescripcion stale.

The cmdAceptar_Click check probably only tests whether the text begins with "select". That rejects "delete from lealtad.promociones" but lets a trailing statement through. A stricter prefix test does not help. I want to reject any statement separator after the first statement, apart from a trailing one at the very end. Semicolons inside string literals are an edge case worth a look. Refusing them outright is the conservative choice for a field that only takes promotion detail queries. The error text and the rule that DialogResult is not OK must stay as they are, because the existing DELETE assertion depends on both.

For the tests, the form test loads a first promotion and creates a second one with Promo. It refreshes the grid with CargarDetallePromociones, finds the row by promocionid, and answers Yes to the prompt. Inside the child window it sets a distinctive description and saves. It then asserts that the parent's txtDescripcion shows that text. The dialog test reuses the DELETE assertions for the two-statement SELECT, checking that exactly one message is shown and that the dialog does not close with OK.